The Read*SPSInfo request classes each default DataState to a different DataStatesEnum member: Functional, ACTIVE, Normal, Valid, UndefinedState, or an unclear _0000000001. It is hard to tell which default each request uses. Every read request should default to one consistently named active state.

Right now ReadNiemierkTaxonomiesSPSInfo sets DataState to DataStatesEnum.Functional in both constructors: the one that takes an ISPSBase source, after base(source) has run, and the parameterless one. The sibling read requests do the same thing with other names. Some use ACTIVE, some Normal, Valid, UndefinedState or _0000000001. From the lines alone I cannot tell whether these names all mean the same stored value. I should check the enum before I assume nothing changes in what gets filtered. The cleanest fix is to use one readable member, DataStatesEnum.Active, everywhere. Adding more aliases would keep the confusion alive.

In this file both constructors have to change together so the two construction paths stay consistent. The comment also has to be updated, because it names Functional as the default. The serializer-null behaviour is untouched. Sibling classes get the same edit, and any imports that become unused can be dropped. A test should build the class with each constructor and assert that DataState equals Active.